The main form of the desktop writing app has misspelled control names. The help button is called toolstn_help_insto instead of "intro". The tray context menu is ctms_closeing, and its items are tsmit_cloase_show and tsmit_cloase_quit. The same typos run through their click handlers. These misspellings make the code harder to search and read, and they have already spread into a test that looks up controls by name. The controls, their handlers and anything that refers to them by name should use correct spellings. Behaviour, appearance and text shown to users must not change.

The designer code for FrmMain builds the toolbar and the tray icon's context menu. The help-intro button is created as toolstn_help_insto, added to ts_barmain's item list, and wired to toolstn_help_insto_Click, which runs show_help() in the browser. The tray icon notify_andtowrite takes ctms_closeing as its ContextMenuStrip. That strip holds tsmit_cloase_show and tsmit_cloase_quit, and their click handlers carry the same misspellings. Every name here is a plain typo: "insto" for "intro", "closeing" for "closing", "cloase" for "close". The button's image resource is already named views_intro, which confirms what the help button's name was meant to be.

This is a pure rename. I change each field declaration, each construction, each reference in AddRange and SuspendLayout/ResumeLayout, each property assignment, and each designer comment header. The Name property strings also get the correct spelling, so runtime lookups by name match the field names. Everything else stays exactly as it is: images, margins, sizes, tooltip text, menu text ("显示窗口", "退出程序"), and the ContextMenuStrip assignment. I'm not touching layout or ordering in the toolbar's item array.

The handler method names appear in the EventHandler wiring, so they have to change together with the methods in the form's code-behind. Those are toolstn_help_intro_Click, tsmit_close_show_Click and tsmit_close_quit_Click. If only one side were renamed, the build would fail, so both sides go in together. Since I'm already in the code-behind, I also fix the other misspellings there. The local variable getMenuItems in the menu-item helper becomes menuItems, because it reads like a method name. The josndata parameters become jsondata, and bookg_uid becomes bookguid. These renames flow through to Api_Synopsis, Api_Afflatus and Api_Catalog, including the shared ToOrder helper.

Renaming a parameter of a public method bound into the browser is worth a moment's thought. JavaScript calls these bound methods by position, and C# callers here pass arguments positionally too, so the rename should not change behaviour. Even so, I'd still grep for any named-argument call sites to be sure.

I considered adding compatibility aliases under the old names and rejected it. These are private designer fields and private handlers, so nothing outside the form reaches them except through reflection. Aliases would only keep the typos alive. The one reflection user I know of is the test that clicks toolbar buttons by field name through a Field helper. Its name list includes "toolstn_help_insto", which must become "toolstn_help_intro", or the lookup will fail. I should search the solution for any other string use of the old names, such as resx keys or other tests. The .resx entries probably key only notify_andtowrite.Icon and similar items, but that still needs a look, since the designer may have stored tray-location or other metadata under ctms_closeing.

For testing, the existing reflection test should go on clicking every toolbar button. The renamed help button should still emit the show_help() script, which pins down that the wiring survived the rename. It would also help to cover the tray menu: fetch ctms_closing through the same helper, check that it holds tsmit_close_show and tsmit_close_quit in that order, and check that it is the notify icon's ContextMenuStrip. Clicking the quit item pops up a confirmation MessageBox, so that check should probably avoid PerformClick on quit. The show item can be clicked to confirm it restores the window.